The equipment, calibration, parameter, recipe and user storage classes build their file locations with backslash separators. The separators should be consistent across the codebase and independent of a single platform's convention. Equipment info must keep the same folder layout and file names under the VALRAFEN info directory, so existing save and refresh behaviour stays unchanged apart from how the paths are written.

Right now EquipmentInfo keeps _filePath as the verbatim string for "Equipment" with a trailing backslash. Refresh checks and creates a DirectoryInfo at the VALRAFEN Info root plus that folder. SetEnergyDropCheckDate and SetAttenuatorCalDate each save to the same root plus _filePath plus _fileName. The separators are backslashes, written in verbatim @"" strings. Some of the sibling classes, such as the mode and setting parameter managers and the user manager, do the same thing but use escaped "\\" literals instead. I'm switching every one of these to forward slashes. Windows path APIs accept "/" as a separator, so the drive-rooted paths still resolve to the same directories. Forward slashes also remove the verbatim-versus-escape inconsistency. I considered Path.Combine, since the concatenation pattern invites it, but that would mean reshaping every call site. Keeping plain strings is a smaller, mechanical edit.

The trailing slash on _filePath is still needed because the file name is appended by plain concatenation. The root prefix appears in several places per class, so each occurrence has to change together. Otherwise a class would mix separators. A test should confirm that Refresh creates the Equipment folder when it is missing. It should also confirm that after SetAttenuatorCalDate the XML file exists at the expected location and reloads with the saved date.